After posting a message or a reply in the forum, the page sends the user back to index.aspx with their user id and the current pagetype. Right now the pagetype from the query string is pasted straight into the inline redirect script. A value containing quotes, ampersands or other special characters breaks the script or corrupts the redirect URL, and a missing pagetype can fail outright. The back link built on page load has similar fragility. The redirect and link should work for any pagetype value, including an absent one, and always return the user to the right page.

Two places build the return URL. In the page setup, HyperLink1.NavigateUrl re-reads Request.QueryString["pagetype"] and calls ToString() on it, even though the same setup code already uses a pagetype value in scope for Image1Link.HRef. If the query parameter is absent, that ToString() throws a null reference. In the submit handler, both the leave-word branch and the restore branch write a script that sets window.location.href to a single-quoted string, and Request.QueryString["pagetype"] is concatenated into it raw. Any apostrophe ends the JavaScript string early, and characters like & or # change the meaning of the URL.

For the hyperlink, the simplest fix is to use the pagetype variable that is already in scope, as Image1Link does, rather than going back to the query string. That keeps the link consistent with the image link and removes the null dereference. How pagetype gets its value and whether it can be null still needs a look, but UrlDecode accepts null without throwing. For the script redirects, the value needs two layers of encoding, applied in the right order: UrlEncode so it is a proper query-string component, then JavaScriptStringEncode so the result sits inside the single-quoted literal. I considered reusing the pagetype variable there too, but I don't want to assume it is populated during postback handling, so I read the query string and coalesce null to an empty string before encoding.

Edge cases: an absent pagetype gives an empty pagetype= parameter instead of an exception. Values with spaces, quotes, backslashes, ampersands or non-ASCII characters should round-trip through the URL and arrive unchanged on index.aspx, since ASP.NET decodes query values. The user id part of both redirects is still spliced in after UrlDecode without encoding. I am leaving that alone in this change, and it probably deserves its own look.

A test should request the page with a pagetype that contains a quote and an ampersand, submit both a new message and a reply, and check that the emitted script is valid. It should also check that the target URL carries the original pagetype intact, and that loading the page with no pagetype no longer throws.